When an invoice's IM_Charges15Perc value has fewer than three commas, loading the invoice fails with an exception and the whole call ends in the catch. Such values should load normally, showing the remaining text as the percentage instead of aborting the invoice.

The invoice loader copies IM_Charges15Perc from the row and trims it to the text between the second and third comma, then appends " % ". It does this by twice taking the substring after the next comma, then cutting at the third comma with Substring(0, pos). When the value has fewer than three commas, that last IndexOf returns -1. Substring with a negative length throws, so the catch ends the whole call over one odd field.

I'll guard only that final cut: if a comma is found, cut there, otherwise keep what is left. The first two steps already cope with a missing comma, because pos + 1 becomes 0 and the string stays as it is. So a value with no commas comes through whole with " % " appended, and "x,18" gives "18 % ". I'll update the comment above to say this. A test should pin down "x,y,18,z" giving "18 % ", and values with zero, one or two commas loading without throwing.